Two server behaviours go untested and are probably broken. A weapon pickup whose tile never respawns should still show as taken to players who join later. A player's coins and experience should update during a match, not only when it closes. Both need regression coverage.

The weapon pickup test syncs picks and a checkpoint, then checks only the players already connected. The game mode code expires a world sync history entry once World.Time passes InitTime plus the tile's respawn time. For a tile with no respawn time, that condition is true almost at once, so the history probably drops the PickupWeapon entry and a late joiner sees the weapon still there. The fix adds a condition so the entry expires only when the respawn time is greater than zero. The test should connect a new guest to the same match after the pickups and wait for a WorldSyncMessage whose syncKinds include PickupWeapon.

The stats test waits only for ServerMatchCloseMessage and the saved session, so it would pass even if the live session never changed. Coin and experience gains are added to UserStatsSession but, as far as I can tell, the session is never marked UserStatsSessionDirty, so it is probably not pushed until close. I'll set the dirty flag where the gains are applied. Before waiting for the close, the test should wait for a live session with 5 coins and assert 25 experience, the values this match should give.